A lift that was left one or more floors up when a level ends does not go back to its default floor when the next level has no config for it. It stays up in the air and shows the wrong floor. The lift should always reset to its starting position, so every level begins with it in a consistent state.

When myConfig is null after the config lookup, InGameLift only calls ReturnToStartingPosition if currentFloor != 0. The comment on that check says ResetValues has already set currentFloor to defaultFloor, so for a lift whose defaultFloor is 0 the check is always false. Its position is never reset, and it keeps whatever height it had at the end of the previous level. The guard compares against the wrong value. It also doesn't help much, because currentFloor no longer describes where the lift really is.

I could change the comparison to check against the actual transform position. Calling ReturnToStartingPosition every time is simpler and doesn't depend on currentFloor. I still need to check that calling it when the lift is already in place does no harm. The test should put the lift on floor 2 (y = 10) with config "A", then run preload and load with only config "B". It should then assert that y is 0, that only the first floor is shown, and that no exceptions were logged.